The session recap's state (start time, per-stream tallies, gifter totals and recap texts) is declared away from the recap properties that use it. That makes the feature hard to read and change. Keep the recap's state beside its properties, with no change in behaviour.

The recap section of MainViewModel begins with EnableSessionRecap and the other recap properties. The fields behind them are probably declared in another part of the partial class. Those fields are the start time, the action, rage and like counts, the gift count, the per-gifter dictionary with its lock, and the display strings. I am doing the same for the fanbase, Discord, sound-alert and Shock Pass parts so that each feature's fields sit with its code. I prefer this to keeping one large field block because a reader can then see the tallies that are set on go-live and read when the stream ends, all in one place.

The declarations must stay exactly as they are. The recap stays on by default. The gifter dictionary stays case-insensitive, so differing capitalisation of a name still adds up to one entry. The lock still guards the dictionary. Every old declaration has to be deleted, or the partial class will fail with duplicate members. A test should confirm that the project builds, the recap is on by default, and gifter totals merge across name casing.